When the scratch slope fit is animated, the fit is drawn as it runs, but it does not end up on the plot the user chose. It should go to the selected plot, with the right caption and the lateral distance range, so users can watch it where they expect.

In mod_Plot, the routine that loads analysis data into a plot calls PreparePlotData with its PlotNumber and then always calls ShowPlotData(0, …). So whichever plot was prepared, the display is refreshed for plot 0. The animated slope calculation probably goes through this path, so choosing the second plot (optPlot1) leaves that plot's caption and axes stale. The fix is to pass PlotNumber to ShowPlotData, which matches the argument already given to PreparePlotData. Hardcoding a special case for the slope animation would leave the same fault for every other caller. Whether other callers rely on the plot 0 behaviour still needs a look.

The test extends the existing scratch slope case. It selects optPlot1, turns on chkSlopeAnimate and runs cmdSlopeCalc. The existing slope result checks stay in place. It then asserts that Plot1's lblCaption shows its Title and that Plot1.XAxisMax reaches at least 45, which covers the lateral distances of 10 to 45.